The animatronic tests currently override Bonnie's AI configuration before enabling it. After taking the default settings, they rewrite the normal-mode speeds and every behaviour state (patrol, idle, lured, chase, search, alerted) with hand-written action sequences. As a result, the tests exercise a tuned-for-test AI rather than the one players actually face, and a regression in the real default settings would go unnoticed. The tests should run Bonnie on the project's default AI settings as acquired, unchanged.

Right now the test setup calls TryAcquireDefaultSettings on the AISettingScript singleton. It then mutates the result: PatrolSpeed and SearchSpeed become 4, ChaseSpeedNormal becomes 3, and each BehaviourStates entry is replaced with a single-cluster AIActionGroup built by the Actions helper at chance 1. Only after that is the setting passed to Bonnie.UpdateSettings. So whatever the shipped defaults say, the tests see fixed, deterministic sequences. An example is IdleScream for 0.5 seconds followed by GoToPlayer in Chase.

I want the tests to validate the real configuration. The fix is to drop the overrides and hand the acquired setting straight to UpdateSettings. Once nothing uses the Actions helper, it becomes dead code, so I delete it too. I considered keeping a partial override, such as only the speeds, to keep timings short. But that still detaches the tests from production values, and the premise is that the defaults are what matter.

The risk is that tests were implicitly depending on the overridden timings or on the deterministic single cluster. The defaults may have multiple clusters with chances below 1, different durations, or different speeds. Any test that waits a fixed time for Bonnie to reach a room, scream, or search a hiding spot probably needs a look, and its waits may need lengthening or turning into condition-based waits. The tests should show that Bonnie, running the untouched defaults, still patrols, gets lured by noise, chases, searches, and alerts as each test expects.